The pharmacy batch and insurance-claim code no longer builds against the current application interfaces and domain model. The service still uses the old method names and parameter order, old entity and setting property names, an invoice-status enum the domain no longer uses, and an old namespace import. The batch picker also needs each batch's maximum retail price, which it does not get today. Please bring this part of the pharmacy service in line with `IPharmacyService` and the domain types without changing the expiry rules or the claim date range. It blocks the build and the pharmacy screens that use it.

Right now `PharmacyService` has a method `GetPharmacyBatchesAsync(productId)`. For each batch it works out the days left to expiry. A negative count flags the batch as expired. A count from zero up to `s.ExpiryWarningDays` flags it as near expiry. It also builds an Arabic warning string and returns a `PharmacyBatchOptionDto` with `b.BatchNumber`, the day count and that string. `GetInsuranceClaimsAsync(fromDate, toDate, insurerCustomerId = null, status = null)` filters `PharmacySaleDetails` to posted invoices using `InvoiceStatus.Posted`. It also imports `RetailPOS.Infrastructure.Data`. None of these names match the current contract any more, so the file fails to compile.

The fix is mechanical but has to follow the interface exactly. The batch method becomes `GetBatchOptionsAsync`. The claims method becomes `GetClaimsAsync(insurerCustomerId, status, fromDate, toDate)`, with the insurer and status first and no longer optional. The setting is `NearExpiryWarnDays`, the batch field is `BatchNo`, and the status comes from `SalesInvoiceStatus` in `RetailPOS.Domain.Enums`. The DTO's constructor now takes batch id, batch number, expiry, quantity on hand, `MaxRetailPrice`, then the expired and near-expiry flags, so I drop the day count and the warning text from it. I could add a second overload or a mapping layer to keep the old shape alive. That would only keep two contracts going where the interface defines one, so I rename in place. Callers that passed the claim arguments positionally under the old order must be updated. I'll go through every use of both methods, because the swapped date and nullable-int positions will fail to compile at every caller that passes them positionally.

The expiry rules must stay as they are. A batch expiring today has zero days left, so it counts as near expiry, not expired. The upper bound is inclusive at the warning setting. A batch with no expiry date has both flags false. The claim range stays inclusive of the whole of `toDate` because the end is exclusive midnight the next day. A status that does not parse still returns all statuses. One thing needs a look. The fuel station reports now filter on `SalesInvoiceStatus.Completed`, while here I am mapping to `SalesInvoiceStatus.Posted`. I need to confirm which member the enum actually has and which one means a finalised sale, so claims stay limited to those sales.

Tests should cover expiry days of -1, 0, exactly the warning setting and one past it, plus a null expiry date. They should check that `MaxRetailPrice` reaches the DTO. For claims, they should cover a sale late on `toDate` being included, the insurer filter, an unparseable status returning everything, and unposted invoices being excluded.